The upgrade countdown runs slow when the controller ticks at intervals that aren't whole seconds. Each tick loses the leftover fraction of a second, so timers fall behind real time. Elapsed time should be counted fully across ticks, so remaining times stay accurate.

In ItemUpgradeController, once at least one whole second has passed since _lastTime, the whole seconds are taken off the upgrade timers and _lastTime is reset to now. Whatever fraction of a second was left over is dropped. Over many ticks that loss adds up. A tick arriving every 2.5 seconds counts only 2 seconds each time. I keep the fraction by moving _lastTime forward by exactly the whole seconds taken off, not snapping it to now. The remainder then carries into the next tick, and the total elapsed time comes out right. The branch further up that also sets _lastTime to now, and the timer loop itself, stay as they are.

The existing test in Game.Tests only shifts _lastTime back by 30 seconds in one jump. That would pass even with the old rounding. I change it to shift back 2.5 seconds twelve times, stepping the game after each shift. Under the old behaviour that counts 24 seconds, but with the fraction kept it adds up to the full 30. The test should pin this down. After the twelve ticks, GetSecondsToCompelete("lamp_03") stays within the 85–90 range, and L_TimeCountShow shows the matching minutes-and-seconds text.